The slider control's Position ignores Min. When Min is not zero, the getter reports values from 0 to Max−Min, and the setter places the thumb as if the range started at 0. So with Min 5 and Max 10, asking for Position 10 does not put the thumb at the far end. Position should read and write values from Min to Max. Separately, the paint routine leaks GDI objects on every repaint, and it should release them.

Today the Position getter returns sliderX * (Max − Min) / width. That value is an offset along the range, not a value in it: it only matches when Min is 0. The setter does the same in reverse, dividing value by (Max − Min) without first subtracting Min. I want Position to live in Min..Max, so the getter adds Min back and the setter subtracts Min before scaling. I'm fixing the mapping itself rather than documenting the offset, which is what the old comment did, because callers naturally pass real values. The early return for Max <= Min, a missing SliderImage, or an active drag stays as it is. The zero-width case noted in the comment is unchanged: if SliderImage is as wide as the control, the getter still divides by zero. The test should set Min 5 and Max 10, then check that Position 10 gives sliderX equal to Width minus the image width, and that Position 5 reads back as 5. The old assertion, which relied on the 0..Max−Min range, has to be replaced.

In OnPaint, the ImageAttributes and the Pen are created on every paint and never disposed. On Windows Mobile that leaks handles quickly. I dispose ia after the DrawImage inside its block, and the pen once drawing is done, following the existing disposal of offScreenGraphic and offScreenImage.